The scenes we build for testing hand out audio clips that carry only a name. They probably have no duration, so any game logic that depends on how long a sound lasts does not behave as it would in the real game. Examples include waiting for a click or horn to finish, or timing the end of the music before switching screens. Every clip wired into these scenes (menus, sound controller, train and horn) should have a short, fixed, non-zero length. Timing-dependent behaviour then runs realistically and predictably in tests.

Right now every audio field in the scene builders is filled with Named<AudioClip>(name). That covers the six clips on SoundController, the hover sound on each menu, the horn clip on the Camera_f AudioSource, and trainPath.starSound. As far as I can tell, Named only gives the object a name. For an AudioClip that probably leaves length at its default, which is zero. Code that plays a clip and then waits for clip.length, or compares elapsed time to it, would finish immediately. It could also divide or loop badly. Either way the tests would not be exercising the real sequencing.

I want each of these clips to have a small, known duration. One second is long enough to register as "something is playing" and short enough to keep simulated time cheap. I'll add a tiny static helper in this class that builds an AudioClip with the given name and a length of 1, and use it everywhere an AudioClip is assigned.

I considered teaching Named<T> to special-case AudioClip. That would put a type check inside a generic helper that is also used for GUISkin and probably other types, which is murkier than a dedicated builder. Setting length after every Named call would scatter the same line across the builders and make it easy to miss one. The helper keeps the intent in one documented place. Named<GUISkin> stays as it is for the menu skins.

This relies on AudioClip having a writable length usable from an object initializer. That part lives outside this file and probably needs adjusting, so I still have to check how AudioClip is defined.

There is also a behavioural subtlety. Each call now creates a fresh instance, so "hover" and "star chime" become separate objects in different places: SoundController.starCollectSound and trainPath.starSound will no longer be the same reference. I need to look at whether Named cached by name before, and whether any code compares clips by reference. The same goes for anything keyed on the name, since names are unchanged.

A test should check that every clip assigned in these scenes reports a length of 1 and keeps its expected name. It should also check that a routine which waits on a clip's length, such as a click before a scene load or the star chime, takes about one second of simulated time rather than none.